When sending a SAT mass-download request (Metadata or CFDI) fails, the retry/wait counters get adjusted twice. The parent wait is even shortened. This skews the retry timing and attempt counting. A failed send should just raise its error, leaving the counters to the existing handling.

Right now, when SendRequestWSSAT returns a non-empty message, the Metadata branch bumps incremental and then throws. The CFDI branch also bumps incremental, and if incrementalPadre is above zero it subtracts segundos from it before throwing. The thrown exception probably lands in a catch that already does its own bookkeeping of incremental and the parent wait, so that should be checked. If it does, a failed send counts twice and the parent delay shrinks a second time, which throws off both how many attempts are made and how long the process waits between them.

The fix I prefer is to have both failure paths simply throw msg_send and let one place own the counter logic. The alternative, stripping the adjustments from the catch instead, would also change how other exceptions are handled. The successful else branches are not touched. I still need to confirm what the catch does with these counters. A test should make a send fail once and check that incremental goes up by exactly one and incrementalPadre is reduced at most once per failure.